Several WinForms test classes each carry their own private copies of the same helpers: running a test on an STA thread, and reaching a form's private fields and handlers. They drift apart; this file's copy doesn't unwrap reflection-wrapped failures. Share one version so failures report alike everywhere.

This test file has its own private static OnUiThread. It starts an STA thread, runs the test, catches any Exception and rethrows it through ExceptionDispatchInfo. The grid test file next to it has a near-identical OnUiThread, plus Field and Call helpers. Its copy also catches TargetInvocationException and rethrows the inner exception, so a failure raised through reflection shows the real assertion and not the wrapper. The copies have already drifted. A third class is about to need the same helpers as well.

I'll move all three into one internal static class and bring it in with a using static directive. That way call sites such as OnUiThread(() => ...) stay untouched, and no base class is forced on the test classes. The shared version keeps the inner-exception unwrapping. Tests here that don't invoke members through reflection behave the same, since other exceptions still pass through unchanged. The System.Runtime.ExceptionServices import is no longer needed here. It's worth a test in which a handler invoked via Call throws, to check that the original exception type comes through.